In the monthly Excel report, the Total column for the rate rows is wrong. For the average room rate, the Total cell already averages across the months. Every other per-unit rate row just adds up the monthly values. These are the rows that divide room income or total income by a count in row 10, 11 or 15. Adding ratios month by month gives a meaningless figure that grows with the number of months. All rate rows should show a monthly average in the Total column, matching the average room rate. That way readers can compare totals against individual months.

The report builder writes one column per month. In the column at lMaxMonth it writes a Total formula through setCellSumFormula1, spanning from column 2 up to lMaxMonth - 1. For the average room rate row, that formula is the SUM divided by lMonthCounter. The comment next to it says this is because adding rates across months does not give a rate. The same comment says the other rate rows keep the plain SUM. Those rows are the ones whose monthly cell comes from getDivideString: room income (lRowRoomIncome) or total income (lRowIncome) divided by the value in row 10, row 11 or row 15 of the same column. Each of those three groups has a room-income variant and an income variant, so six formulas are affected.

The cause is simply inconsistency. Each monthly cell in these rows is a quotient, so their sum is not a meaningful figure, and the plain SUM total overstates the value by roughly the number of months. The fix is to give each of the six Total formulas the same ")/" + lMonthCounter suffix the average room rate row already uses. I'll also update the comment so it no longer says the other rate rows keep the plain SUM.

I could instead write the total as a ratio of totals, total income divided by the summed denominator row, which would be a weighted average. The code nearby suggests that too, since getDivideString is already used per month. But the average room rate row has already set the convention of a simple mean of monthly values. Keeping the same form means every rate row's Total reads the same way, and the change stays small. A weighted version would be a separate decision about what the report should mean.

Edge cases depend on lMonthCounter. It is used unchanged from the average room rate formula, so I assume it holds the number of month columns between column 2 and lMaxMonth - 1. That should be confirmed for partial years, where lMaxMonth may not be 13. If lMonthCounter could be zero, the formula would divide by zero in Excel. That risk already exists in the average room rate row, so this change adds no new exposure, but it is worth a look. A monthly cell that shows an error from getDivideString, for example a zero denominator, will still make the SUM an error, same as before. A month whose rate is blank or zero still counts in the divisor, so the average drops; that matches the existing average row.

Nothing else in the file needs to change for these rows. The monthly cells, row increments and column references stay as they are. I should check whether any later formula reads these Total cells and assumes they are sums. If one does, it would now get an average instead.

A test should build a report with a known set of months and check the Total formula string for each of the six rate rows. Each should be "=SUM(" from column 2 to lMaxMonth - 1, then ")/" and the month count, the same as the average room rate row. Non-rate rows should still end with a plain ")" and no divisor. A run over a single month is useful too: with a divisor of one, the Total should equal that month's value.